Asking the management session for the transformation script URI list fails as soon as any script is stored. Script ids are plain names such as "a", not absolute URIs, so building a URI from the id throws and the whole call aborts. The list should give, in store order, one absolute file URI per script, pointing at the script's actual file in the scripts folder. This is the same path that GetScriptPath returns. The server code also has to line up with the interface's Script type and its MoveMethod values (MOVE_UP, MOVE_DOWN, MOVE_TO_TOP, MOVE_TO_BOTTOM), which callers use by those names.

Today the URI list walks the XSLT persistent store with TryGetFirstXsltScript and TryGetNextXsltScript. For each item it calls new Uri(xsltScriptItem.GetId()) and adds AbsoluteUri to the result. The comment above that call states the problem plainly: every id must parse as an absolute URI, or the constructor throws and the method aborts. Scripts are added by id, and a script added as "a" ends up as "a.xslt" in the scripts folder. The id is therefore a bare name, so this method can never return anything useful once a script exists.

The information needed is already in the class. GetScriptPath turns an id into the script's full path in the scripts folder, and that path is absolute. I will build the Uri from GetScriptPath(id) and not from the id. I could instead combine the folder and the id by hand inside the loop, but that would repeat the naming rule, including the ".xslt" extension. The list could then drift from what GetScriptPath and RetrieveScriptPath report, and the tests check that those two agree. Using the one helper keeps a single definition of where a script lives. The loop, its store order and the AbsoluteUri encoding all stay as they are.

There is an edge case to consider. GetScriptPath returns "" for an id such as "../a", and a Uri built from an empty string would still throw. Ids in the store reach it through AddTransformationScript, which rejects invalid input. So this case probably cannot arise from stored items, but I still need to confirm that the add path cannot store such an id.

The rest of the work is alignment with the interface. The unqualified Script in this class most likely resolves to something other than the interface's script type, perhaps a type of the same name closer in scope. I will spell out IFace.Jdfprocessori.Script in all three list methods: the parameterless list, the enabled list, and the filtered GetTransformationScriptList(EnabledFilter). That also covers the TaskCompletionSource and the local list inside the filtered method, and the list used in MoveTransformationScript. The logging helpers in the other file take these lists, so LogScriptHeader, LogDeletedScript, LogAddedScript, LogEnabledScripts and LogDisabledScripts need the same qualification. In the move switch the cases become MoveMethod.MOVE_UP, MOVE_DOWN, MOVE_TO_TOP and MOVE_TO_BOTTOM. Their bodies and direction rules do not change: Up still moves toward the end of the list, and Down still moves toward the start. The totalScripts bound also stays the last valid index.

The tests should check the following. After adding "c", "a" and "b", the URI list has three entries, and entry 1 equals new Uri(Path.Combine(ScriptsFolder, "a.xslt")).AbsoluteUri, which also shows store order is kept. GetScriptPath and RetrieveScriptPath return that same path, and "../a" gives "". The moves should follow each method, including leaving a script in place at either end. With logging enabled, a MOVE_TO_TOP should still write its "move To top: Movement is done" line.